This code-behind page in Selnomex.Tara.TaraWeb.Main no longer builds against the reorganised BSInterface library. ServerInfo and Configs are now types rather than namespaces there, and the BSFactory import no longer fits. The page needs to compile again, and the New Review menu check must keep working.

The page imports ServerInfo with a plain namespace using. It also spells out BSInterface.Configs.ObjectType.WORKGROUP when it asks IsPermittedByConfiguration whether "CreateReviewOnlyInTaskgroups" is set. That check decides whether li_NewReview is hidden. Other pages are moving to "using static" for Configs, ReviewFlows and LicenseFiles, so these now appear to be classes inside Selnomex.Tara.BSInterface. A namespace using of ServerInfo will therefore fail to compile. I'll switch it to a static using so its members stay reachable unqualified. I'll also drop the BSFactory using, which I expect nothing here still needs; the build will confirm that.

For the configuration check, I'll write Configs.ObjectType.WORKGROUP. It resolves through the existing using of Selnomex.Tara.BSInterface, which reads more simply than the fully qualified form another page uses. The key string, the workgroup id of 1 and the condition stay as they are, so the logic does not change. A test should confirm that the New Review options are still hidden when task groups for review are enabled, the current workgroup is not a taskgroup, and the setting is on.